When the licensing UI starts and the view model comes up with no pages, nothing is shown, yet the application never exits. It sits invisibly in the background. With nothing to display, it should shut down instead of lingering as a windowless process.

In the startup path, once `_viewModel` is not null, I call `_viewModel.Initialize()` and then only act when `_viewModel.Pages.Count > 0`. In that case I load the page resource dictionary, build `_mainWindow`, and show it. When the count is zero nothing happens at all. No window opens and `Shutdown` is not called, so the WPF application keeps running with no window. The existing comment even notes this. The fix is an else branch on that same page-count check that calls `Shutdown()`, and the comment should then describe the new behaviour.

I keep it local to this branch instead of changing the separate outer else for a null `_viewModel`, which I'm not touching here. A splash screen may still be up at that point. `_lsSplashScreen.Hide()` only runs from the main window's handler, so whether `Shutdown()` closes the splash cleanly still needs a look. A test should pin down that zero pages leads to the application shutting down, though that probably needs a WPF-capable harness.